The LED screen configuration dialog can lay out screens and change sending-card settings, but its save-to-hardware has no reliable way to make those settings survive a power cycle. The main controller already knows how to save parameters to flash. It saves the sending-card parameters, then the distribute parameters, then stores everything to SPI flash. But that sequence only works with the controller's own connection and selected port. The dialog holds its own server proxy and port. It should run exactly the same save sequence against them, so both paths persist settings identically and cannot drift apart.

Today `SaveConfigToFlashSynchronously` is a private instance method that reads `this._serverProxy` and `this._selectedPortName` directly. It returns false when the proxy is null. It picks a timeout of `SpecialPackTimeOut.SAVE_PARAMS_TIMEOUT`, adding 10000 when the proxy is not an `LCTServerMessageProxy`, and passes that narrowed to ushort. It then runs three steps. First it opens a special pack with `SAVE_PARAMS_ID` and sends the save-sending-card-parameters command, with the 32-bit address split into high and low halves. After a delay it sends the save-distribute-parameters command. After another delay it sends the store-to-SPI-flash command, each step through `CommonSendCommandEx` with the broadcast addresses. Nothing in this depends on the rest of the instance except those two fields.

The problem is that `Form_LEDScreenConfig` is built with its own `ILCTServerBaseProxy` and works on a port of its own. Its save to the hardware needs this same sequence. The dialog cannot call a private instance method. Reaching back into the controller object to borrow its state would tie the dialog's save to whatever port the controller happens to have selected, not the one the dialog was opened for.

I could copy the three steps into the dialog, but the sequence is fussy. The timeout rule depends on the proxy type, the address halving is easy to get wrong, and the delays sit between steps. Two copies would drift the first time someone adjusts one of them. Instead I'll lift the body into an internal static overload that takes the proxy and port name as parameters. The body is unchanged apart from using those parameters in place of the fields. The existing instance method becomes a one-line wrapper that forwards its own fields, so its current callers see no difference. Internal visibility is enough because the dialog lives in the same project and nothing outside needs it.

For edge cases, the null-proxy check moves into the static version, so a dialog opened without a connection gets false rather than an exception. The proxy-type check now looks at the passed proxy, so the dialog gets the larger timeout under the same rule as the controller. The port name is passed through as given. I'm not adding validation for it, since the instance path never had any. The method still blocks through its delays, so the dialog should probably call it off the UI thread. I still need to look at how the dialog's save button is wired.

Beyond this file, the dialog's save handler has to call the new overload with its own proxy and selected port. It should report failure in its status label when the overload returns false. Nothing else in the controller needs to change.

A test should pin three things. The static overload must return false for a null proxy. The instance method must still behave as before, so the existing save paths are untouched. And the dialog's save to the hardware must go through the same sequence using the dialog's proxy and port, so a configuration saved from the dialog is what the device holds afterwards. The existing device tests that drive the dialog and then re-read screens through the main window are a good place to check this.